The equipment-change screen is full of bare numbers. It builds its menus and cursor from sprite IDs written as raw integers (93, 94, 95, 98, 99). It passes a bare 1 to its base constructor, and it resets the key-repeat wait to a literal 5 in four separate places. Nobody reading the code can tell which image or setting each number stands for. If the resource numbering or the key-repeat timing changes, every copy has to be found and fixed by hand. Please make these references readable and keep them in one place, in line with the rest of the game code. Behaviour should stay exactly the same.

Right now the EquipChangeScene constructor calls base(1) and builds the three columns of allSelectMenu with CreateSpriteMenu. It passes sprite IDs 93, 94 and 95 for weapon, shot and bomb, at y offsets 30, 90 and 150. The cursor is new Sprite(99), and an empty slot falls back to new Sprite(98). During input handling, each of the up, down, right and left branches sets MoveKeyWait = 5 before refreshing the equip name text. None of these numbers say what they are. The 5 is duplicated four times, so a tweak to the repeat delay could easily miss one branch.

The same cleanup is under way in other scenes. They already reference BitmapResource.List.WeaponEquipIcon, ShotEquipIcon, Life and similar names where they used to have 93, 94 and 1. So I'll use the named BitmapResource.List entries here too: WeaponEquipIcon, ShotEquipIcon, BombEquipIcon, NoIcon and Cursor. I won't introduce a local alias or a second table of IDs. Those entries must resolve to exactly the integers they replace, and to the same type the Sprite constructor accepts, or icons will silently show the wrong image. I should check their definitions rather than assume. For the base constructor argument I'll name what the 1 means as EquipChangeNum. For the repeat delay I'll add a MoveKeyWaitMax constant set to 5, so all four branches share one source.

The y offsets 30, 90 and 150 and the 42 + i * 30 row layout are layout arithmetic, not IDs. The comments explain them, so I'll leave them as they are. I also want to keep the comment that the order of allSelectMenu must match the weaponType, shotType and bombType constants. Renaming the sprite IDs must not reorder the columns. EquipChangeNum has to be 1, or it may change how the scene is registered or indexed. I should look at what the base class does with that value.

The most useful test checks that the screen behaves as before. The three columns should show the weapon, shot and bomb icon sheets in that order. Empty slots should show the no-icon sprite and the cursor should use the cursor image. After any arrow-key move, MoveKeyWait should be 5 again. A simple assertion that each named resource constant equals its former literal would catch any mismatch in the resource list.